When loading the rival list fails, the rival menu's spinner keeps spinning forever and the menu still thinks a request is in progress, so the user is stuck. A failed request should end the loading state just like a successful one, letting the menu recover.

Right now RecibirListaRivales only clears _pidiendoListaRivales and stops the spinner inside the success branch, where listado is non-null and error.isOK. On failure it just queues a message, so the flag stays true and _spinnerRotation keeps running. Anything that checks _pidiendoListaRivales before asking again probably refuses to retry, which is the real problem, not only the spinner.

The response itself means the request is finished, whatever its result. So I move the flag reset and the spinner Reset/disable to the top of the callback, before the branch, and leave the success path storing rivals and franchises and calling ActualizarListaRivales. I update the doc comment to match. A test should cover the error callback: the flag ends up false, the spinner is disabled, the error message is still queued, and a new request can be started. The success path should behave as before.